In the schedule sync window, most formatting options are forgotten between sessions. Column alignment is already kept, but the selected style preset and the zebra striping, auto-fit columns, bold headers and horizontal and vertical gridline toggles revert to their defaults every time the window is reopened. Users who set up their preferred schedule look have to redo it each time, which is tedious and error-prone. All of these options should be remembered just like alignment is. A failure to save should never undo or block the change the user just made.

The view model keeps the formatting options in plain backing fields: _zebraStriping, _autoFitColumns, _boldHeaders, _showHorizontalGridlines and _showVerticalGridlines. The selected preset sits behind a setter that raises a run of change notifications, among them PreviewZebraBg, IsCustomPresetSelected and CanDeleteSelectedPreset. Each setter assigns the field and raises notifications for itself and for the preview properties built from it, and nothing else. A SaveSettings method already exists. Its comment says it swallows any failure so the applied alignment change stays in effect, so it is plainly wired up for alignment only. None of the other setters calls it, which is why those values never reach storage.

The simplest fix is to call SaveSettings at the end of each of these setters, after the notifications, the same way alignment probably does. One alternative is to hook PropertyChanged on the view model itself and save on any listed property name. That hides the behaviour and fires on every preview-derived notification too. The other is to save only when the window closes, which loses changes if the host shuts down abruptly. An explicit call per setter keeps it visible and matches what is already there. I also need to reword the SaveSettings comment, since it now covers any option change, not just alignment.

One thing to check is whether SaveSettings actually writes these fields and whether the matching load path reads them back. I need to look at what it serializes. If it only writes alignment today, it has to be extended. Another is start-up. If loading assigns through the public setters, every property set during load triggers a save, probably of a half-loaded state that overwrites good values with defaults. Loading should assign the fields directly, or saving should be suppressed while loading. The preset setter is the same case: if choosing a preset pushes values into the individual toggles through their setters, several saves fire in a row. That is harmless but redundant. Because failures are swallowed, a broken settings store only means the option is not remembered.

A test should toggle each option and change the preset, then build a fresh view model over the same store and check every value comes back. It should also confirm that constructing and loading a view model does not overwrite stored values with defaults, and that a throwing store leaves the in-memory value changed.